The shared application settings are read through names like `aohd` and `aomt` that say nothing about what they hold. Every invoice, billing, item-entry and accrual form reads them, and nobody can tell from the call site what a line does. One is the number of decimal places for rounding prices and totals. Another decides whether the grid's timestamp cell gets filled. These should be readable at a glance, across every form that uses them. Behaviour must stay exactly as it is: the same rounding and the same conditional timestamp.

In the invoice form's cell-change handling, prices are rounded in several places with `Math.Round(..., AppSettings.aohd)`: in the price branch, the quantity branch, the discount branch, the tax-rate branch that rounds the stored line total, the net-price helper's return value and the unit-change path. Separately, `if (AppSettings.aomt)` decides whether the timestamp column gets `DateTime.Now`. The comment next to that check already says the cell keeps its old value when the setting is off. The code works, but the member names are unclear. A reader has to open the settings class to learn that one is a rounding precision and the other is a display toggle.

The cause is only naming. These settings are spread across many forms, so the poor names spread too. I want the names to state the meaning: `PriceRoundingDecimals` for the decimal count and `ShowEntryColumnPair` for the flag that governs the timestamp column. The other forms read more settings of the same kind, and I rename those in the same pass so nothing stays half-done: the posting mode becomes `DocumentPostingMode`, the default rate and its type become `DefaultLineRate` and `DefaultLineRateType`, and the calculator's `ure` becomes `LookupRateFromText`.

I could leave the old members and add well-named wrapper properties that forward to them. That is less invasive, but it leaves two names for the same value and invites new code to keep using the old one. A direct rename of the members and every call site keeps a single name for each setting. A compiler error at any reference I miss makes the change self-checking. The declarations in `AppSettings` change with the call sites. I still need to check how those settings are loaded. If anything binds or persists them by member name, such as a config reader or reflection, renaming the member could silently stop a stored value from loading. That binding would need to keep its old key.

Beyond this form, the same replacement applies in `ItemEntryForm`, `BillingForm`, `AccrualForm2` and the other forms that read these settings. Comments that mention old cryptic names should follow too. For example, the `ItemEntryForm` comments that refer to the progress and renumbering helpers by old names should use `HideProgress` and `RenumberRows`. A stale name in a comment is exactly the confusion this work is meant to remove.

The edge cases are about not changing behaviour by accident. Every rounding call must keep the same argument order and the same value expression. The tax-rate branch must still round the stored line total and not recompute it. The timestamp assignment must stay conditional, so a false flag still leaves the cell untouched. I do not touch the `StringTable.ains` column keys or the empty catch blocks. This is a rename and nothing more.

A test should pin down the behaviour this must preserve. With the rounding setting at a given value, editing the price, quantity or discount should produce a price and line total rounded to that many places. A unit change should still derive the price from the base price, so switching units back and forth does not compound. With the column flag on, the timestamp cell is set. With it off, the cell keeps its previous value. Beyond that, a clean build with no remaining references to the old names is the main evidence that the rename is complete.